The Petrel plugin code is full of misspelled and inconsistently cased identifiers. Examples include `getPointSetFromSeismicCollecitonTreeInfo`, `getPretelTreeList`, `getDatatTypesFromSeismicCollection` and `addFaultInterPretationCollectionTreeInfo`. Some internal methods like `PointSetInit` and `SurfaceInit` start with a capital letter. Some locals have cryptic names like `sucolls`, `inollcs` and `sammy`, or carry a member-style trailing underscore. This makes the code hard to search and read. I'd like the naming cleaned up to correct spelling and the project's lower-camel style, with no change in behaviour.

In this work package, `doInit` calls `PointSetInit()`, which the base point-set class defines with an uppercase first letter. That breaks with the lower-camel convention most other internal methods follow. The tree-building method keeps three `TreeInfo` locals, `sucolls`, `suinps` and `inollcs`. They hold loose objects of the survey-collection, seismic-collection and interpretation-collection types, but their names don't say that. `suinps` and `inollcs` in particular look like typos. The method `getPointSetFromSeismicCollecitonTreeInfo` has "Collection" misspelled, so a search for "SeismicCollection" never finds it. None of this is a bug. It is a readability and discoverability problem.

I plan a pure rename. `PointSetInit` becomes `pointSetInit`. The three locals become `survcolls`, `seiscolls` and `interpcolls`, matching the types they hold. The misspelled getter gets its correct spelling. I'm not touching the survey/seismic/interpretation else-if priority or the null and `Count > 0` checks. Since the method is internal and defined in a shared base, renaming it means updating every caller in the same change. That covers the point-set read and write packages, and the same pass covers `SurfaceInit`, `getPretelTreeList` and the `getDatatTypes…` family. Anything still using an old name will fail to compile, so the compiler is the main safety net. I still need to grep for names used in strings or reflection, which the compiler wouldn't catch.

In the same pass I'll fix other confusing locals I run into. Examples are `pointsX_` and `noOfPoints_` in the point-set data sender, `sammy` in the surface sampler, and `civ3type` in the tree info package. Packet layout and value order must stay identical. A test should check that the list and data requests return the same tree info and the same point and sample payloads as before.